Every view model that reads command-line options has to cast `navigation.CommandArgus` to `CommandLine` at each use, such as the Unix package list or the repair, upgrade and instance-name flags. The wanted outcome is to read these options straight off `navigation.CommandArgus`, typed, so the repeated casts go away.

Today each read of a command-line option wraps `navigation.CommandArgus` in an explicit cast to `CommandLine`. That happens in the Unix package selection here and repeatedly in the repair, reinstall, upgrade and instance-name checks. The cause is probably that `CommandArgus` is declared as a looser type than `CommandLine`. The casts make every condition noisy, and a wrong runtime type would only show up as a cast exception. The cleaner fix is to give `CommandArgus` the `CommandLine` type where navigation declares it, probably in a file not changed here. Then every call site reads members directly. Keeping a cast helper or a local variable in each method would spread the same workaround around.

The parsing of `UnixPackageList` stays the same. It splits on space, comma and semicolon, drops empty entries, and `Int32.Parse` still throws on bad tokens, which the surrounding catch logs. Whatever assigns `CommandArgus` must now supply a `CommandLine`, and that still needs a look. A test should confirm that "3, 7;9" still selects packages 3, 7 and 9, and that the repair and reinstall flags still set their modes.